On the page for days without SMS, saving the excluded days can corrupt the stored list. When a date already in the middle of the list comes up again, the dates on either side of it get fused into one malformed entry instead of staying separate. The stored value should remain a clean list of "yyyy-MM-dd," entries, with every date intact, so the page and the SMS sending can read it back correctly.

Each place that builds the excluded-days string (the first loop, the loops over all grid items and over the selected items, and the later loop) does the same thing. It removes an existing ",date," occurrence with Replace, then appends "date,". The replacement is the empty string, so it also removes the commas that separate the neighbouring dates. With "A,B,C," and B coming again, the result is "AC," and then "AC,B,", so A and C run together. The fix is to replace the match with a single comma. That removes the duplicate and keeps the separator, giving "A,C,B,". I apply the same change at all four sites, including SelExcludedays, so the full list and the selected list stay consistent.

I am keeping the Replace-and-append approach rather than rewriting it as a split and distinct. That keeps this change narrow and leaves the order of the stored string unchanged. The existing comment still describes the first-entry limitation, and this change does not address that. A test should save or post a set of days in which a middle date repeats. It should then check that the stored string, and the dates the grid shows afterwards, contain every date as a separate, well-formed entry. Ticking several grid rows in one postback is needed for this, which is probably why the test helper now posts a repeated field name once per tick.